When the star-collection scroll list has a non-zero spacing between rows, jumping to a saved offset or re-laying out the pooled items puts them in the wrong place. Rows drift, overlap or leave gaps, and the first visible item doesn't match where the content actually sits. Item positions should respect spacing everywhere, so the list stays aligned.

The initial placement already uses a row stride of prefabHeight + spacing when it computes startPosY. However, defaultPart, the index of the first pooled row, is derived by dividing the clamped offset by prefabHeight alone. With any spacing, that overestimates the row, so the items start too far down. The comment's example of 1800 / 140 giving row 12 probably describes the full stride, not the bare height. The later re-layout loop has the same flaw. It places each item one RealHeight below the next with no spacing, and it anchors the first record at -Index * prefabHeight. Each row therefore loses the gap, and the error grows with the index.

I'll use the same stride everywhere: prefabHeight + spacing for index-based positions, and RealHeight + spacing between neighbours. This matches how startPosY is already computed. With spacing at 0, nothing changes. A test should scroll to a deep offset with non-zero spacing, then check that the first item's index matches offset divided by the stride, and that consecutive items are separated by height plus spacing after a refresh.